A valid pixel clock such as 32.30 MHz is sometimes rejected with the "Pixel Clock must be in the range of 0.01 MHz to 655.35 MHz in 10 kHz steps" warning, and the field is reset to 1.00. Values on exact 10 kHz steps should be accepted. Values off-step, such as 148.505, should still be refused.

The step check in the pixel clock validation multiplies PxlClk by 1000, truncates it with an int cast and tests that the result modulo 10 is zero. A decimal like 32.30 has no exact binary form, so the product can land just below the whole number, for example 32299.999… rather than 32300. Truncation then gives 32299, the modulo is 9, and a correct value is refused. Rounding to the nearest integer before the cast removes that error. I'm not switching to a decimal parse or a tolerance comparison. Math.Round keeps the existing integer-step logic and the range bounds of .01 and 655.35 exactly as they are. A genuinely off-step value like 148.505 still rounds to 148505, gives 5 and is rejected. Midpoint rounding rules do not matter here, because the product is never near a .5 fraction for inputs with three or fewer decimals.

The test should run textBoxPxlClk_Validating with the field set to 32.30 and expect no cancel. It should then set 148.505 and expect a cancel.